The code that talks to the online data service does not match how the client is now set up. It still asks the old configurator for its client, and it reaches each operation through the async form and then blocks on `.Result`. Because of that, a service fault reaches the caller wrapped in an AggregateException, and anyone reading ServiceEx has to dig out the real error. The calls should use the client built from the settings in appsettings.json, call the service synchronously, and report the service's own exception through the ref pair.

Today this class gets its shared `client`, and the throwaway `client1` used for the probe, from `HyDrawOnlineServiceClientConfigurator.GetConfiguredClient()`. Every operation is called as `...Async(request).Result`. That covers `GetComponentTypesWithSymbol_UNI`, `FetchMenuDataTable`, `FetchImages_2025` and `GetNumberOfUpdates_newByLibraryName`. Blocking on a task like that wraps any fault in an AggregateException. The doc comment on GetComponentTypes admits this: ServiceEx holds the wrapper, and the real fault is its inner exception. So every caller that shows or logs the error has to know to unwrap it, and that is easy to get wrong.

The client setup has moved. `JalnoVikOnlineServiceClientConfigurator` builds a WSHttpBinding and an endpoint from the appsettings.json model, and it now returns `HyDrawOnlineService.HyDrawDataServiceClient`. That is exactly the type this file already uses for `client1`. So the field and the probe should both get their client from that configurator. The request and response wrappers, such as `FetchMenuDataTableRequest`, `FetchImages_2025Request` and `GetNumberOfUpdates_newByLibraryNameResponse`, are now hand-written message contracts. Their constructors take values in the order these callers already pass them. That means the construction sites stay as they are, and only the method names and the unwrapping change.

I am choosing synchronous calls over keeping the async methods and unwrapping the exception in each catch. Every caller blocks anyway, so the async form only adds the wrapping problem. The alternative would mean touching every catch block to pull out InnerException. Calling the synchronous operations makes ServiceEx hold the service exception itself, and the GetComponentTypes comment should then say exactly that. I still need to confirm that the client class exposes synchronous `GetComponentTypesWithSymbol_UNI`, `FetchMenuDataTable`, `FetchImages_2025` and `GetNumberOfUpdates_newByLibraryName` with these wrapper types. The `GetComponentTypesWithSymbol_UNIRequest` constructor probably takes serial number, application id, a flag and language, matching the call here, but that needs a look too.

Response handling stays the same. Each DataTable result arrives as `DataTableXml`, with `Any` holding the schema and `Any1` holding the diffgram. The code keeps feeding `Any1.InnerXml` to `PublicModule.ConvertXmlToDataTable`. For images, the result array goes straight into the BindingList, so the list contains exactly what the service returned. The order of the members in `FetchImages_2025Request` matters here. It must stay LibraryName, then NewSymbols, then ModifiedSymbols, so that the new rows and the modified rows are not swapped.

The edge cases I care about are in the callers. Anything that currently reads `ServiceEx.InnerException` to reach the fault will now get null or the wrong thing. Those call sites need a look, and they should be simplified to use ServiceEx directly. A null `Any1` in a reply would still throw inside the try, which is the same as today, just without the wrapper. I should also check that no other file still refers to the old configurator or to the `JalnoVikOnlineService` namespace, since the configurator's return type changes along with this.

A test should pin down a few things. A fault thrown by the service during GetComponentTypes must set ExceptionOccurred and put the fault's own type in ServiceEx, not an AggregateException. A reply whose `Any1` holds a diffgram must turn into the expected rows. The image fetch must return the same number of items the service sent, with the new and modified symbol arrays sent in the right slots. A quick check that OpenClient and the probe both obtain a non-null `HyDrawDataServiceClient` from valid settings would round this out.